In the job completion handling, the success branch already requires `paths.Count > 0`, yet it checks the same condition again before filling in the result. The repeated guard adds nesting and suggests an empty path list is possible there. Simplify it without changing the reported result.

The outer condition is `exitCode == 0 && paths.Count > 0`. Inside it, after setting `res["ok"]`, the code wraps the population of `file`, `files`, `size` and `verify` in a second `if (paths.Count > 0)`. That inner test can never be false at that point, so it is dead nesting. It also makes a reader wonder whether `paths` can shrink in between, which it cannot, since nothing touches it between the two checks. I'll drop the inner block and keep its body unchanged at the outer level. That body picks the last path as the main file, records all paths, reads the size in a try/catch, and calls `Verify`. The comment explaining that size and probe details describe only the last file stays with it.

Nothing else needs changing. The cleanup call to `Files.DeleteDirQuietly(job.TempDir)` stays after the assignments, as before. Behaviour is identical, so existing tests of a successful job should still see `file`, `files`, `size` and `verify` set from the last reported path.